In the room import code that splits a level attribute into a number and a name, the two working variables are called result1 and result2. Nothing in those names says which holds the level name and which holds the level number. That makes the split logic and the final KeyValuePair construction easy to misread, and a future edit could easily swap them by mistake. The variables should carry names that state what they contain. The import behaviour must stay exactly the same.

Right now the block reads the trimmed attribute value and fills two strings based on SeparateNumberAndNameMode. NameOnly writes into result1 and NumberOnly writes into result2. NumberAndName puts the part before the separator into result2 and the remainder after the separator into result1. It does this only when the separator's index is greater than zero; otherwise result2 gets the whole value. At the end, LevelDefinitions[levelOfNesting] is built as KeyValuePair(result2, result1), and a comment explains that the key is the number and the value is the name. So result1 is the name and result2 is the number. A reader has to trace every branch to work that out, and the reversed order in the constructor looks like a bug at first glance.

I'll rename result1 to levelName and result2 to levelNumber everywhere, including the final constructor. I considered adding comments to the existing variables or reordering them instead, but that would still leave call sites that read as opaque. Renaming makes each assignment self-describing, and the constructor reads naturally as (levelNumber, levelName), which matches the comment.

This is a pure rename within the local scope, so nothing outside the method should need to change. The main risk is swapping a name in one branch. The existing behaviour should be pinned down by tests. NameOnly should give an empty number and the full value as the name. NumberOnly should give the reverse. NumberAndName with a separator such as " - " on "01 - Ward - A" should give number "01" and name "Ward - A". A value where the separator is missing, or sits at index 0, should keep the whole value as the number.